When the main window is closed directly and hideWhenClosed is 0, the app does not go through the normal exit path, so the selected feed node is not remembered. On the next start the tree should reopen at the node that was selected when the window closed, just as it does after a normal exit.

In the form's closing handler, once the early return for hiding is passed, the code sets e.Cancel to false and only hides trayRSSConnect. It never runs the logic that ExitApplication performs, which probably includes saving the selected node and ending the program. Closing the window therefore loses the selection that an explicit exit keeps. The simplest fix is to call ExitApplication(sender, e) from that branch instead of duplicating its saving and tray cleanup there. The call has to happen in the closing handler, while the tree still exists. I still need to check that ExitApplication tolerates being called from inside FormClosing and does not recurse through another close.

The existing test restarts the form and checks that "One" is selected. I'll extend it: select "News" with Harness.FindNode, call form.Close(), and assert that the form is disposed. Then start a fresh form and assert that "News" comes back as the selected node.